The internal I2C form fails without telling anyone. If the hex address or value can't be parsed, or the dongle refuses or throws on a write, the catch swallows it and nothing appears. So a user has no idea the byte never reached the chip. The form also stays subscribed to the adapter's switch and voltage events after it closes, so the adapter keeps calling a closed form. Failures should be reported, and closing should end the form's link to the adapter.

In the constructor, the form hooks Load_AllSwitch to Usbs.Usb.Switch_change and Load_Voltage to Voltage_Change, but it never unhooks them. The adapter object outlives the form, so after the form closes those handlers still fire against a disposed form and probably throw. I plan to detach both in a FormClosed handler registered right beside the subscriptions, which keeps the pairing visible. Overriding OnFormClosed or editing Dispose in the designer part would also work but is easier to miss. The write handler calls iWriteByte with two byte.Parse hex values and ignores the result. I'm treating that result as a success flag, so a false return gets a message, and any exception gets its ex.Message shown in the catch. The next handler has the same catch that swallows its exception, so it gets the same message box. The ProjectData calls stay as they are.

On edge cases: empty text, non-hex input, and values above FF all throw from byte.Parse and will now be reported. A refused write is reported separately. This matches the other forms that are now showing swallowed exceptions. A test should check two things. First, that raising Switch_change or Voltage_Change after the form closes doesn't touch it. Second, that a write the dongle refuses produces a message rather than silence, which probably needs a way to intercept MessageBox. Whether iWriteByte really returns bool everywhere still needs a look.